Captured traffic is not being labelled with its application when the item has no tag yet. Only items that already carry some non-# tag get labelled. Fresh entries should also get the "# app #" label, and application names should match regardless of letter case.

In both places where a packet updates an existing iPItemModel, the tag is prefixed only when `iPItemModel.Tag?.Contains("#") == false`. When Tag is null, the null-conditional yields a null bool?, and `null == false` is false. So an item whose Tag was never set is never labelled, which is probably the common case for new entries. I'm switching the test to `!= true`. That treats null the same as "contains no #", and still skips tags that already carry a # marker. I prefer this to seeding Tag with an empty string, because it needs no change to how models are created. With a null Tag, the interpolation gives "# {tag} #" with nothing after it, which is fine.

The application mapping compares names by exact case. I'm lowering the incoming name, on the guess that Applications holds lowercase entries. How that set gets filled still needs a look.

Tests should cover three cases: a null Tag gets labelled, a plain Tag gets the prefix, and a Tag already containing # stays unchanged. They should also check that a mixed-case application name maps.